The game's network manager reads the `GAME_SERVER_URL` override separately for the social server URL, the login server URL and the Facebook graph host, and the graph host's default is written inline in the friend-list request. There is no single place that shows the override and what it covers. The code that records a friend entry and queues its picture is also copied between the login path and the friend-list response, and so is the step that starts the next picture fetch. I want this consolidated so the override and these routines each live in one place, with no change in behaviour.

Right now `GAME_SERVER_URL` is read in three places. The field initializers of `_url` and `_url_jalvabex` each fall back with `??` to their own default. `GetPlatformFriendlist` reads the variable again on every call, with the graph host as its fallback, and appends "me/friends". The one setting is meant to cover all three URLs, but nothing says so, and the graph default is a literal hidden in a method body. I want the graph host stored in a field next to the other two, every field initialized to its plain default, and a constructor that reads the variable once and assigns it to all three when it is not null. Field initializers run before the constructor body, so the override still wins. The `??` check is also a null check, so an empty string is treated the same way as before.

One behavioural difference is that the friend-list URL is now fixed when the object is built, not on every call. That only matters if the environment changes while the game runs, which I don't expect. A second point: a parameterless constructor written without a modifier is private in C#. Before this, the implicit constructor was public. The `_i` field suggests a singleton that builds itself inside the class, but I still need to check that nothing elsewhere calls `new GameNetManger()`. If something does, the constructor has to be made public.

The friend-entry block appears twice. The login path builds a `CFriendItemData` for the player with `installed` set to true. The friend-list response builds one for each Graph entry. Both add the entry to `_fbfriendlist` and its URL to `_picurl` only if the id is not already present. I'll move this into one helper that takes id, name, installed and picture URL, and keep both guarded inserts in the same order.

In the friend-list loop, the arguments are now computed before anything is added. The picture dictionary is read first, and the nested "data"/"url" lookup is passed as the last argument. A missing key or a null cast still throws before anything is added, just as the old code threw before reaching its `Add` calls, so a bad entry never gets half recorded.

Starting the picture fetch is also duplicated. `NetTexttureFinished` removes the finished key and then runs a foreach over `_picurl` that calls `URLGetTexture` on the first pair and breaks. The friend-list handler has the same loop after filling the dictionaries. I'll make that loop its own method and call it from both places. The chain stays the same: one request is in flight at a time, and each completion removes its key and asks for the next one. The alternative would be for the handler to call `NetTexttureFinished` with a dummy key, but that would confuse the removal logic and whatever that method does with the texture before the removal.

For tests, I'd check several things. With the variable unset, the three URLs keep their defaults and the friend request goes to the graph default plus "me/friends". With it set, all three equal the value. Logging in adds exactly one self entry marked installed. A friend list that repeats an id or contains the player keeps only the first entry. After the list arrives, exactly one texture request is issued, and each completion triggers the next until `_picurl` is empty.